The dialog for changing a note's date and time is a hand-built form. Its layout, buttons and save logic differ from our other record entry windows. It should behave like them, and it must still save the entered date and time and show it in the note header.

Today the dialog builds its own controls in code. These are an ffDbDateTimePicker bound to datumvysetreni, with a custom format taken from the current culture, plus "Uložit" and "Storno" buttons. It fills itself with Global.NaplnPoleFormu, checks with KontrolaDatePoliFormu and saves with UlozPoleFormu, returning the note id. I want to rebuild it on the shared record entry base used elsewhere. It passes the title, the "dekurz" table, the action and the id, and adds one "Datum a čas" field for datumvysetreni. That is simpler than tidying the custom form, which would keep a second copy of the fill, validate and save logic. spustZadaniDataCasu stays the only entry point, and the constructor becomes private. It now passes null as the owner where it used to pass the open Dekurz form, so I need to check how the base picks a parent.

The test for changing the date has to follow the new dialog. The picker is gone. The field is probably a control named after its column, so the test sets the text of "datumvysetreni" to "24.12.2025 9:30" and presses "OK" instead of "Uložit". The test still has to pin down two things. The header label must read "24.12.2025 09:30", which shows the hour is padded. The database must hold 2025-12-24 09:30. Typing text rather than setting a DateTime also exercises parsing, so I should confirm how the base parses that format under the test culture.